The customer-area UI tests cover acceptances and production, but not several other screens. Offers, orders and test reports are untested. So are the acceptance save checks and the step-by-step state changes. Regressions there go unnoticed. One has already surfaced: saving an acceptance for a customer whose part number has no stored standards fails, because the standards are written while a data reader is still open on the shared connection.

I want end-to-end tests for offers, orders, test reports, acceptance validation and state changes, with that failure fixed so the acceptance scenario passes.

The test class drives the real forms through `Ambiente`. `Scegli` is the helper that answers a lookup dialog. It finds the row whose column matches a value, sets `FocusedRowHandle` and clicks `btnSeleziona`. That is enough for single-pick lists. The part-number, standard and condition pickers that show check boxes take the selected rows rather than the focused one, so focus alone chooses nothing. Before adding scenarios that go through those pickers, `Scegli` also needs to call `SelectRow` on the same row. Single-pick lists probably just ignore the selection, so the existing tests should keep working.

For offers, the test first saves an empty offer and expects the "'Cliente' è vuoto" message. It then sets the customer and payment, saves, and checks the `offerte` row. After that it adds a condition, adds a part-number line that should carry the customer price of 10, changes the price to 8.5, and applies a wording through `barPartnumberAggiorna`. The final save asks whether to update the price list. I answer No by setting `Ambiente.Risposta` and restore Yes in a `Finally`, so a failure cannot leak the answer into later tests. The assertion that `partnumber_clienti.listino` becomes 8.5 pins down that the ticked line still writes the customer's price list. Printing is checked with the existing `Stampa` helper.

Orders follow the same shape. The test expects the "selezionare un Cliente esistente" refusal, then saves with a reference and expects state L. Next come two lines: one from the part-number list at the customer price of 12, and one linked from an acceptance. The acceptance's `id_rif` must point back to the order line. Editing a quantity in the grid must persist immediately. Evading twice must leave state E and give "già stato Evaso" on the second try. Deleting must flag the order D and set the acceptance's `id_rif` back to 0.

For test reports, the new-report dialog first refuses with no type chosen. It then picks type index 1, chooses the acceptance and creates the report. The saved row must have esito Positivo for 'Applicazione Vernice', and delete must remove it.

The acceptance scenario is where the real bug sits. When the part number has no price for the second customer, the app offers to add it, and the test answers Yes. The form then checks `partnumber_normative` with a reader on `connDB` and, if none exist, inserts the grid's standards through `clsSqlDB` on that same connection while the reader is still open. A MySQL connection accepts no second command while a reader is open, so I read the flag, close the reader, then branch on it. The `TIPO` cell comparison also gets an explicit `ToString` rather than comparing an object to "*".

The test walks the refusals in order. First no standards, then 150 to work against 100 received. Then it saves 100 and checks that the step is C and that the standard is now linked to the customer's part number. Last, it marks the acceptance F, answers No to the "stato FINITO" question, and confirms the note was not written. The state-change test checks ordering, "precedente non è stata ancora lavorata", that controls are copied with their values and quantities, and the "è stata già lavorata" refusal. It also checks that a split of 0 is refused with "maggiore di 0" and leaves `DialogResult` None, and that finishing the last step closes the acceptance with `qnt_lavorata` 100.